The Active Directory connection page keeps a split list item value in an array called tmpADConnStrings. The name is misleading. The array is not a set of connection strings. It holds the separate fields of one selected list entry: the connection string, users DN, web service URL, domain, user name and password. The name appears in three places: the initial selection during load, the selection-change handler, and the handler that reads the selected entry's settings. Each place should use a name that says what the array holds, so readers stop misreading these handlers. Behaviour must stay exactly the same.

In three places the code splits a list item's Value on C_SEPERATOR and puts the pieces in a local array named tmpADConnStrings. In the load path this happens for the first item (when i is 0), which is also marked Selected. The selection handler does it for lstSelected.SelectedItem whenever its Text is not empty. In those two places, positions 0 through 5 fill txtADConnStr, txtUsersDN, txtWebServiceUrl, txtDomainName, txtUserName and txtPassword. The third place reads positions 0, 2, 3 and 4 into connectionString, strSelectedUrl, strADDomain and strADUsername. It takes the password from Session, keyed by "ADAgentPassword" plus connectionString, not from position 5.

The trouble is the name. It says "connection strings", plural. In fact only index 0 is a connection string, and the rest are the other fields of one entry. Someone reading the handler could easily think it walks a list of connections. I want a neutral name that describes what the array really is: the values packed into the item. itemValues does that and still fits all three places.

I'm doing only a rename. It would be tempting to pull the repeated split-and-assign into a helper, or to use named constants for the indexes. That would change the structure of the code, not just its names, and it is more than this task asks for. I also keep the existing column alignment in the two tabbed blocks so those regions stay readable. Each array is a local, so its scope ends inside its own block. No other member or file refers to it, and nothing outside the method has to change.

All behaviour stays the same. The split still happens on C_SEPERATOR. The same indexes go into the same fields, and the password still comes from Session in the third place. An entry with fewer than six parts would still throw as it does now, and I am deliberately leaving that alone. There is no new logic to test. The check is that the code still builds and that choosing an entry fills the six text boxes as before.